The codebase has a lot of throwaway locals: a temporary is assigned once and used on the next line, such as a module database handle fetched only to run one query. There are also redundant casts to Form. This noise makes the data-access and text-formatting code harder to read. We want these simplified without changing any behaviour.

In this file, when ptmpVol.isModule is true, the code stores m_app.getMod.getModuleDB(ptmpVol.ModuleFile) in a CData local named filt. It then calls getDataSet on filt once, both for the id lookup and for the searchTx query. filt is never used again, so I can chain the call directly. The result is the same: the same database handle, the same SQL, the same assignment to sDS. The property getter that returns m_Script or m_Text also casts each one to Form. If those fields are Form-derived types, the implicit upcast already covers this, so the explicit casts are probably redundant. I still need to check their declared types before I drop the casts.

The same cleanup applies elsewhere. There are the module-query locals, the Verse v2 fallback, the Regex and cleanChar temporaries, the font-size sum, and the history placeholder arrays and WriteLine strings. Each is a pure inline with no reordering of side effects. A test should confirm that module and local text lookups, search results, and history save output are unchanged.